Nothing checks that the bag merges partial stacks and reorders itself by the player's chosen sort shortly after its contents change. Without that, a regression would let duplicate stacks and a messy layout persist unnoticed. Loose items should be merged and ordered about a second after any change.

The existing tests cover placing gathered items, for example that Wood given to the bag lands at (0, 3). What is missing is a check of the delayed tidy-up: after the player picks a sort with BagSort.Set and the contents change, the bag should merge stacks of the same item and lay them out in sort order. Since I only intend to pin this behaviour down, I'll set it up the way a player would. I'll scatter Copper, Stone and Wood at arbitrary slots, choose SortBy.Quantity with false as the second argument, then add another Wood stack as the triggering change. I'll advance with Frames.Run(12) rather than calling the sort directly, so the delay is part of what is tested.

The assertions should show that the two Wood stacks merge into one of 45, leaving three items in total. The merged Wood should land at (0, 1) ahead of Stone at (1, 1), which fixes the quantity ordering. The Copper in the top row should stay at (3, 0), so the tidy-up must not move it.